In the headless game test harness, the "press" command calls a script method on any object that can be found. It never checks whether the panel holding that button is open. As a result, tests can tap buttons that a player could never reach, such as ad buttons or grade-up buttons, without first opening their panel. Pressing a button should only work when its panel is shown. If it is not, the command should report that the button is not shown, so scripted play matches what a real player can do.

Today `press` finds `word[1]` and calls the public method named `word[2]` on any of its MonoBehaviours. It only fails with "no button … on …" when the object or the method is missing. The harness has no idea which panel a button belongs to, so a hidden panel never gets in the way. I'll put that knowledge in `Scenes`, next to the shop names, as a table. Each row holds the panel the button sits on, the target object, and the methods bound to it. For example, OrderVC's buy_source10 and buy_source100 sit on "order", and UnityAdsHelper's ShowRewardedAdGold and ShowRewardedAdDough sit on "gold_pop". `press` then looks up the row whose target and method both match. It goes ahead only if that row exists and `find(panel)` returns something, which I'm assuming means the panel is active. Otherwise it writes "no button X of Y is shown". The table is better than reflecting on the scene's button components, because the tests need a fixed, explicit list of what counts as a button. It also rules out methods like ShowRewardedAdProduce, which has no row, so pressing it now fails.

Existing tests have to open panels first, for example "tap btn_develop" before gradeUP, "tap btn_gold" before each ad press, and "tap btn_subwork". The produce/sell tests move to the UpgradeVC methods. A test should check that pressing an unlisted method, or one whose panel is closed, prints the "is shown" message and changes nothing. It should also check that the press works once the panel is opened.